Calling Login repeatedly stacks another copy of the certificate validation handler onto the global ServicePointManager callback each time. Separately, the failover route handling throws when the cookie string is null or empty. Repeated logins should register the handler only once, and a missing cookie should not crash.

Login adds MyRemoteCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback on every call. That event is process-wide, so each new login adds one more copy of the same handler to the invocation list. The callback then runs several times per request, and the list keeps growing. Unsubscribing the same method just before subscribing fixes this with one line. Removing a delegate that is not present is a no-op, so the first call still works, and later calls end up with exactly one registration. A static "already subscribed" flag would also work, but it adds state. In the failover block, cookieString.Contains(COOKIE_ROUTEID) throws when cookieString is null. I'll guard it with string.IsNullOrEmpty, so an empty or absent cookie skips the route-replacement step.

A test should log in twice and check that the callback fires once per validation. It should also check that a null or empty cookie string no longer throws in the failover path.